Generated compound conversion code only recognises a field as a nested compound when the field descriptor carries an inline nested compound definition. When a field refers to another compound only by its type URI, and that compound is generated in the same run, the converters emit a plain conversion and skip the generated nested converter. As a result, such fields are not converted into the typed nested class. Fields that refer to a known compound by type URI should be converted exactly like inline nested compounds in every generated converter path.

In CompoundCodeGen, three emitters write a single field's conversion: the one that reads via cv.GetField, the one that uses an out-variable named after the sanitised field, and the one that reads from an idict. Each one repeats the same check. It asks whether field.NestedCompound is non-null and whether typeNames contains NestedCompound.Uri, and only then emits a call to To{nestedName}. A field whose compound type is known only through field.TypeUri fails that check and falls through to the generic branch, even when typeNames maps that URI to a generated class. ClrTypeNameForField probably already resolves such a field to the generated type name, so the declared type and the conversion likely disagree. That still needs a look.

I will pull the check into one helper that first tries NestedCompound.Uri and then falls back to TypeUri when it is non-empty. I prefer this to patching each of the three conditions, because a shared lookup keeps the emitters in agreement. The helper must reset name to null between the two attempts, so that the out value is assigned even when the first lookup is skipped. The empty or null TypeUri case has to be guarded before the dictionary lookup.

If both NestedCompound and TypeUri are present, the inline URI wins. Tests should cover a field that has only a TypeUri pointing at a generated compound, and check that all three emitted paths call the nested converter. Another test should use a TypeUri that is absent from typeNames and confirm the old generic output stays.